Two problems on the lose screen. First, once a run has used all its allowed respawns, the lose screen shows no flavour message at all, and the text stays empty. Players who have run out of revives should still see a lose message like everyone else. Second, a player holding exactly the revive cost in soft currency is refused a revive and gets the share button instead, even though they can afford it. The revive offer should appear whenever the player's currency is at least the cost.

In the setup path I'm changing, the respawn check runs when Menu.Instance.Data.RespawnCount is at or above respawnsAllowed. It hides the revive, untimed revive and watch-video buttons and then returns early. According to the comment, the lose message is started further down in this method, so that early return also skips it. That is why the text comes out empty. The affordability check compares SoftCurrency with strictly greater-than against dataDefaults.reviveCost, and the comment treats the exact-cost case as deliberate. Nothing in gameplay justifies that, because holding the cost is enough to pay for a revive.

I'll drop the return and put the revive-offer logic in an else branch. Exhausted respawns still hide all three revive buttons, but control falls through to the lose message. I'd rather do that than duplicate the message start inside the early-exit branch, because one path means the message logic can't drift. The comparison becomes greater-than-or-equal, and its comment changes to match. The StopCoroutine/StartCoroutine pair for ReviveTimer stays as it is, so repeated Setup calls still don't stack countdowns. The share-button fallback stays for players below the cost.

For tests, the exhausted-respawn case should assert that the lose label holds one of the FlavourText_Lose lines rather than an empty string. The existing share-button case has to set currency to reviveCost minus one, since exact cost now revives. It would also help to cover the exact-cost case, where the revive button shows and the timer starts.